The tower difficulty screen can freeze the game: the wait loop keeps spinning within a single frame until it ends. Re-entering the screen on an already-lit root also leaves the UI environment settings unset. Both should work on every entry.

The loop before m_CommonMenu.setDifficultyDisplay(false) only leaves when end becomes true. At its tail it breaks and otherwise goes straight round again. Unless something earlier in the body yields, the coroutine never hands a frame back to Unity. Input and menu state then can't change, so end probably never flips and the frame hangs. I want a yield return null after the end check, so each pass waits one frame. The break still runs first when end is already true.

In the light setup, m_Env is fetched from UIEnvironmentTable only inside the trans == null branch. On a root that already has its "light" child, m_Env keeps its old value, or null on a fresh instance. Any later use of it probably breaks. I'll fetch m_Env before the check and keep light creation and apply inside the branch, so the light is still built once per root. A test should open the screen twice and check that m_Env is non-null both times and the loop exits on selection.